The self-calibration panel does not do anything yet. Run reports "Done" without calibrating, and the calibration info box stays blank. Run should calibrate the instrument and show its result message, and the info box should show the instrument's calibration info, so users can trust the panel.

Right now PanelSelfCal keeps an Instr in mInstr, set by the constructor or the Instrument setter, but never reads it. SetInitialState clears textBoxCalInfo to an empty string. The background work behind buttonRun_Click sets theMessage to "Done" and reports progress 100, so nothing touches the hardware. The fix is to use the stored instrument. SetInitialState fills the info box from mInstr.GetCalInfo(). The worker calls mInstr.SelfCal with ref result and ref message and shows that message in place of the fixed text. The doc comment on mInstr changes to say the calibration runs through it.

SelfCal now runs on the worker thread, which suits a slow calibration. It stays inside the existing try/catch, so a driver exception still goes to the catch path. SetInitialState now dereferences mInstr, so it needs the instrument set first. The new InstrPanel sets SelfCal.Instrument, but I still need to check when SetInitialState is called. The result code is filled in but never read or displayed. A test should check that the message SelfCal returns is shown and that the info box matches GetCalInfo.